The quest dialog code (the main task display, `TowardView`, `ChooseBossBtn`, `GetPackage` and the item grid parsing) is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as `flag7` or `flag12` and then tested on the next line. One check is a double negation (`!flag` where `flag` is itself a negation). Reviewers have to jump back a line to learn what each branch depends on. I want these conditions written directly where they are tested, with the dialog behaving exactly as it does now.

Today almost every branch in this dialog goes through two steps. A local bool is assigned from an expression, and the very next line tests it. Examples are `flag = num > this.taskVo.value`, `flag3` for the quest types 7, 8, 24 and 25, `flag8` for the non-empty item string, `flag9` to `flag11` for gold, diamond and exp, and `flag6` to `flag11` inside `TowardView` for the array length, the stage id comparison and the unlock level checks. None of these locals is read a second time, and none of them outlives the `if` that consumes it. The names say nothing, and the numbering restarts in each method, so `flag9` means one thing in the setup code and another in `TowardView`. That makes the file harder to follow than it needs to be.

The simplest fix is to inline each expression into its `if`. Renaming the flags to meaningful names would also work, but it adds a line per branch for values used exactly once. The comments already next to these checks carry the explanation a name would give, such as the one about progress being clamped or a single space counting as no items. So I am inlining rather than renaming, and I leave the comments where they are.

One spot needs care. In `ChooseBossBtn` the code sets `flag = !CombatUIController.Instance.CanCombatSpecial` and then tests `!flag`. The two negations cancel, so the condition becomes plainly `CombatUIController.Instance.CanCombatSpecial`. I will check this one twice, because a wrong inversion would silently block or allow boss fights. In the `HTTP.JsonAct` callback, `mShowCombatLog` is copied into a local and tested. Reading `M6Main.Instance.mShowCombatLog` directly inside the `if` reads it once at the same moment, so nothing changes. In `SetItemGrid`, the `if (!flag)` around `string.IsNullOrEmpty(array[i])` becomes `if (!string.IsNullOrEmpty(array[i]))`.

On evaluation order and side effects: each flag is evaluated immediately before its `if`, with nothing in between. Moving the expression into the condition therefore keeps both the timing and the short-circuiting. The `||` chains for the quest types and the `&&` for the item string behave identically. The `int.Parse(this.taskVo.parameter)` inside the stage id check still runs at the same point in the callback and can still throw on a non-integer parameter, just as before. Nested `else { if ... }` blocks stay nested as they are. I am not collapsing them into `else if`, so brace structure and control flow are easy to compare. The `_back` checks in `TowardView` and `GetPackage` keep their early-callback behaviour.

Nothing outside these methods has to change. All the removed identifiers are method locals, so no other code can refer to them, and no signature or field is touched. I will leave in place the comment about `array.Length > 0` always being true. That is an observation about existing behaviour, and this cleanup is not the place to change it.

A test should pin down that behaviour is unchanged across the main branches. For status 1 and status 2, quest types 7, 8, 15, 24 and 25 and some other type should each produce the same `MainTaskInfo` text and colour as before, including the clamp when progress exceeds `value`. Reward icons should appear in the same order, with the item grid before gold, diamond and exp, and only for non-zero amounts. `ChooseBossBtn` should send the request only when `CanCombatSpecial` is true. The unlock checks in cases 9 to 11 should show the lock tip only below `unlock_lv`.